In the report designer, jumping to a location in the filter/criteria tab area opens the wrong tab. A criteria-sheet location, a sheet-slicer location, a repeater-sheet location and a sheet-options location each land on a tab other than their own. Also, slicer info for the current sheet is never refreshed when the user opens the Sheet Slicer tab. Each location type should open its own tab, and selecting the Sheet Slicer tab should reload slicer info from the current report sheet.

The navigation method sets mFilterCriteriaTabs.TabControl.SelectedIndex from location.Type using hard-coded indices: CriteriaSheet to 1, SheetSlicers to 2, RepeaterSheet to 3, SheetOptions to 4. mFilterCriteriaTabs_TabIndexChanged calls sheetSlicer.SetSheetSlicerInfo(BrStateUtil.CurrentReportSheet) only when the index is 5. These numbers no longer match the tab order. The criteria grid is at 0, the repeater tab at 2, sheet options at 3 and the Sheet Slicer at 4. So every jump is off, and the slicer refresh check probably never matches a real tab. I'll remap to 0, 4, 2 and 3, and change the reload check to 4. The tab order itself stays as it is.

I could look tabs up by page reference or name, which would survive reordering better. That is a larger change, though, and it depends on how the tab control exposes its pages, which I still need to check. Fixing the literals keeps the current style, and I'll document the slicer index in the comment. The CriteriaSheet branch still calls SetFocus after switching, so focus can reach the grid item. Other location types still leave the selection alone. Both places must agree on the slicer index, or navigating there won't refresh the data. A test should check that each location type selects the expected tab index, and that selecting index 4 triggers SetSheetSlicerInfo while other indices do not.